Every screen with a shuttle list view declares its nested adapter class as "EfficedentAdapter", a misspelling of "Efficient". It is repeated across many popups and scenes. It makes the code harder to search and read, so the class should be spelled correctly everywhere, with no change in behaviour.

ChatBox holds a nested adapter class that derives from T3BaseShuttleAdapter. Its Awake creates that adapter, hands it to _vertMsg with SetAdapter, and calls SetScrollView back on it. About a dozen other classes use the same pattern and the same misspelled name, among them CupSeason, InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, TradeItem, ShopListPopup, HomeMissions and LanguagePopup. Each one declares its own nested class rather than sharing a single type. That means a rename in one file cannot break another, but every file has to be fixed for the codebase to be consistent.

I'm doing a straight rename of the class name, the field types, the constructor calls, and the explicit constructors where they exist (InTrade and CardMenuItem). I'm not merging the adapters into one shared class. They hold different data, and merging them would change behaviour. Qualified references such as InTrade.EfficedentAdapter need the same fix. I should still grep for any leftover string or reflection use of the old name. Compiling cleanly is the real test here, along with a quick check that the list views still fill in.